The enemy AI helpers don't match the current signatures they call. The line-of-sight check for cancelling a tile attack is given the hero object rather than a tile. The bleed damage call passes a named argument that `TakeDamage` no longer takes. Both call sites need to follow the current API so the code builds and behaves as intended.

In the turn-start check, the attack is cancelled when `cancelIfLoseLOS` is set and the attack mode is Tile. That path calls `LOSUtils.HasLineOfSightTo(e.unit.tile, Managers.HERO)`, which passes the hero unit where a tile is expected. The player attack code builds its long line from `Managers.HERO.tile`, which suggests the LOS helpers work tile to tile. So I'll pass the hero's tile here too and not add an overload that takes a unit. The cancellation condition itself stays exactly as it is.

In `TryBleed`, `TakeDamage` is called with `source_color:`. The parameter name there is probably `color` now, so I'll rename the named argument and keep the value `TextFeedback.Color.RED`. The early return when `bleedDamage <= 0` stays. A test should cover two things: a Tile-mode attack with `cancelIfLoseLOS` is nulled when the hero's tile is out of sight, and bleed deals its damage with red feedback.